The query panel of this finance report form does not line up with the Jalrivel control library the project builds against. Its four DXLabelControl captions ("至", "记账日期：", "当前科目：", "会计科目：") set UIType to UITypeEnum.Label, which is probably not a member that version of the library provides under that name. The form should build and open in the designer again, and its labels should keep the library's standard label styling. Other forms using the same label control need the same fix.

Right now InitializeComponent in this form assigns Jalrivel.WinUI.ThirdControls.DXLabelControl.UITypeEnum.Label to four labels: dxLabelControl1, dxLabelControl2, dxLabelControl3 and dxLabelControl8. Everything else about those labels is fixed values: location, Size, TabIndex and Text. As far as I can tell, the enum member the library uses for this style is 变色, not Label. That is odd, but it is what the control exposes. So the likely cause is simply a member name that does not match the assembly being referenced. The same pattern shows up across other forms. The ReceiveGoods and GoodsRecPay forms and the AccountingSubject form have their own dxLabelControls. Other enums have similar naming drift, such as MsgType, SelectType, ShowType, Validator.TypeEnum and DataBindType.

I will point each UIType assignment at UITypeEnum.变色 and leave every other property alone. I could add a Label alias to the enum, but that enum belongs to the third-party control assembly, and I would rather not fork it. I could also delete the UIType line and rely on the default. I don't know that the default is 变色, though, and the designer would probably write the property back out on the next save. Naming the member explicitly is the predictable option. One thing still needs a look: does 变色 render the way these labels are meant to look? The name suggests a colour-changing style, so I should check the control's rendering code rather than assume it matches plain label styling.

This is a sweep. Every designer file that assigns UITypeEnum.Label needs the same edit, or the build will still break somewhere else. For checking, the solution should compile, this form should open in the Visual Studio designer without errors, and the four captions should render correctly at run time. Their text, size and tab order should be unchanged.